In the coefficient-saving routine of the LCT client, the two localized status strings are held in variables named temp2 and temp3. These names say nothing about what the strings are. That makes the label updates hard to read and easy to mix up. The variables should get descriptive names. The labels must show exactly the same text as before.

The code starts with two Chinese default strings. One is the total-scanner-count caption and the other is the saving-to-board caption. If FrmMain._infoTable is present, the code looks up the lowercase keys "DBCoef_TotalScannerCnt" and "DBCoef_SavingScanner" and overrides the defaults with any translations it finds. It then appends the count of UC_ManualCorrect._CoefScanZoneList to one caption and _curCorrectZone + 1 to the other, and writes the results into label_ScannerCnt and label_SendDetailInfo. The variables temp2 and temp3 give no hint which caption goes to which label, so a future edit could easily swap them.

I'll rename them to scannerCntInfo and savingInfo. The names match the label and lookup key each one feeds. I'm keeping the structure as it is and not pulling the lookups into a helper, because this is a readability fix and the existing control flow and null check on _infoTable should stay untouched. Both variables are local, so nothing else in the project needs to change. Behaviour is identical: same defaults, same keys, same appended numbers. A quick check that both labels still show the right localized text with and without an info table is enough.